When the hold in calibration step one completes, the page can navigate to step two more than once, because several pending progress updates each see that the hold is complete. The step should finish exactly once, so the user moves forward a single time.

The page's progress update runs as a callback queued on the UI thread. Each callback reads the shared static `progress` when it runs, not the value it had when it was queued. Once `progress` reaches 1, every callback still waiting sees `progress >= 1`. Each of them then calls `navService.Navigate` to Calib_Step2.xaml, along with whatever else that block does. Stopping the timer would not help on its own, because callbacks already queued still run. So I guard the block with an instance field, `finished`. The first callback that sees completion sets it, and later ones only update the text and the bar. Every read and write happens on the UI thread, so no lock is needed. The flag is per instance, unlike the static `progress`, so a fresh page starts unfinished.

Steps two and three have the same pattern, so they get the same guard. A test should queue several callbacks after `progress` hits 1 and check that navigation happens only once.